The data-entry screens for file types (new, update and delete on ISaisie, plus the dialogs those actions open) have no automated tests. Tests are wanted that drive the real screens end to end: fill in fields, confirm, answer message boxes and check what ends up in the database. The helpers these tests need should be shared with the existing selection-list tests instead of each test class keeping its own copy.

The selection-list tests for FrmListFichSTD and FrmListFichNonSTD currently keep an internal static Cliquer that calls Control.OnClick through reflection. They need this because labDeselect and labSelect are labels, and a label has no PerformClick. The new input-screen tests need the same click, and they also need a way to answer modal windows: message boxes and the entry dialogs opened by btnNew and btnUpdate. I am gathering those helpers into one internal static class, Ecrans, with Piloter, Ctrl, Saisir and Cliquer. Keeping a second Cliquer in this class would only duplicate code, so I am deleting the local method and pointing the four calls at Ecrans.Cliquer. The calls keep the same arguments, so the tests keep the same meaning.

Nothing else in this class changes. Liste, the assertions that expect 14 checked items, and the check that ListFicNonSTC is stored as an empty string all stay as they are. Ecrans has to live in the same FICHSUP.Tests namespace, and its Cliquer must stay internal or public so these calls still compile. The test for this refactor is simply that both existing facts pass unchanged after the move.